The per-player status dump printed by the program reports position, visual scale, health and tumble state, but not each player's voice pitch override. Without it, pitch effects cannot be checked from the console output. Add the current voice pitch to each player's line.

The loop over SemiFunc.PlayerGetAll() writes one Console.WriteLine per player. It includes name, transform position, playerAvatarVisuals local scale x formatted to two decimals, playerHealth.health, and tumble.isTumbling. Pitch is not in that line, so when voice pitch changes alongside scale there is no way to confirm it from the dump. I will read player.voiceChat.pitchOverride and format it with 0.00, matching the scale field. I will place it after health and before tumbling so the existing fields stay in the same order. That keeps the output easy to compare with earlier logs.

I should check in the rest of the program whether voiceChat can be null for some players, such as remote ones, or before voice initializes. If it can, this line would throw and stop the whole dump. I also need to confirm that pitchOverride exists and is accessible with that name. A test should confirm each player line contains "voice pitch" with a two-decimal value, and that the other fields are unchanged.